The player tests only cover energy refill. Two behaviours that break quietly in play have no tests. The first is the Player singleton and how it maps points from the arms camera onto the main camera, which matters when the two cameras have different fields of view. The second is how PlayerInventory applies inventory state coming from the network, both as single slot updates and as synced-dictionary operations. I want tests that pin down the current expected results, so that later refactors of the player or the inventory sync cannot regress unnoticed.

The only player test today checks that energy refills outside build mode up to the balanced maximum. No test covers `Player.instance`. No test covers `ProjectPositionFromArmsToMainCamera`, which must account for the arms camera and the main camera having different fields of view. And nothing exercises `PlayerInventory`'s two `SetFromNetwork` paths. I am adding tests only, so I have to write them against the existing API and leave behaviour as it is.

For the player test, I create a GameObject with `Player` and check that it becomes `Player.instance`. I give it a main camera and an arms camera, with the arms camera's field of view set to 40. I leave the main camera at its default, which I expect is 60, though that is worth confirming. Projecting a point at x=1, z=10 should then scale x by tan(30°)/tan(20°), the ratio of the half-angle tangents, and keep z at 10. A 4-decimal precision keeps the check tolerant of float error. The singleton is static state shared between tests, so a finally block resets `Player._instance` to null and destroys all three objects.

For the slot-based path, I build up an inventory from several single-slot updates. Applying resource 1 a second time has to replace its quantity, not append a second entry. The expected diff order is (1,30), (2,5), which pins insertion order. The call for resource 3 passes true as the boolean argument, and that slot must not appear in the inventory. I am not fully sure what the flag means, probably a removal or ignore marker, so the test only asserts the observable outcome. A quantity of 0 for resource 1 has to drop that slot, leaving only resource 2.

The dictionary-operation path probably refreshes the toolbar, so the test creates a `ToolbarUI` first. It clears `ToolbarUI.instance` and destroys the toolbar in a finally block. The sequence runs OP_ADD then OP_SET on resource 4, then OP_REMOVE on resource 2, and should leave exactly (4,9). One edge case belongs in the test: OP_REMOVE for a resource that is not present, resource 7, currently throws `ArgumentOutOfRangeException`. The test records that behaviour rather than judging it. OP_CLEAR has to empty the diffs completely.

I need `System` for the exception type, `System.Linq` to project slots to (resID, quantity) tuples, and `Mirror` for `SyncIDictionary<int, NetworkInventorySlot>.Operation`. No production file changes. Tuple comparison with `Assert.Equal` keeps each assertion readable, and it checks both order and content in one step.